There are three crashes or misbehaviours in the string formatted field handling. When a field is renamed or moved onto itself, the field can end up deleted. Stripping sub-fields from string fields can skip entries. Walking up parent field format mappers throws when a mapper has no parent list. These operations should complete without losing data or raising null reference errors.

In the rename path, the code already knows the target field exists. If sfieldB's StringValues.RecordCount is at most 1, it removes sfieldB and clears stringFormattedField. When the target is the same object as the source (sfieldB == sfieldA), this deletes the very field being kept. I'll add a check that the two differ, so a rename to the same name becomes a no-op and the field is not lost.

In the loop over a StringFormattedField's children, the body probably removes SubFormattedField entries from the field. A forward index loop then skips the element that shifts into the removed slot. Iterating from field.Count - 1 down to 0 avoids that without extra bookkeeping.

The mapper walk dereferences mapper.parentList.ParentFieldFormatMappersList on every step. A root mapper, or one partway up the chain, may have a null parentList or a null list. I'll guard both before checking Count, so the walk stops at the last mapper reached.

Tests should cover renaming a single-record field onto itself, a string field holding several adjacent sub-fields, and a mapper chain ending in a null parent list.